Several demo test classes check the same behaviour: during auto-scan, clicking Exit closes the port while the quit question is up, and answering No reopens it. Today each test spells out that sequence by hand. I want one shared check that every demo's exit test can call, so a fix to the timing lands in one place.

In Demo007Tests, ExitClosesThePortWhileAskingAndNoReopensIt starts a rack with slot1=87055 and slot1.di=0x01, then clicks btnAutoScanDI. After that it does four things by hand. It waits until panelDI0 turns red. It calls ClickAndAnswer on btnExit with DialogResult.No and waits there until panelDI0 stops being red, because with the port closed the polled read fails and reads 0. It asserts the form is still visible. Then it waits for red again. Other demos (003, 005, 012, and probably more) have auto-scan and exit buttons, so copying these four steps into each would spread the timing logic around.

I'll move the sequence into a helper on Part that takes the exit button name and the lamp panel name and returns a Boolean, named something like ExitAnsweringNoWhileScanning. The caller still starts the scan. The helper has to keep all four checks and their order, including the check that the form stays visible. The test should still fail if the lamp doesn't drop while the dialog is open, or doesn't come back after No.